The task configuration keys are spread across two places. Some validators use the TaskConfigurationKeys class and others use TaskConfiguration.Constants, so the same setting can be reached by different names. All task validators, report builders and dependency services should read their keys from one shared, consistently named source. That keeps them easier to find and keeps them from drifting apart.

This validator checks that a property name has been configured. It calls TryGetValue with TaskConfigurationKeys.PropertyNameKey, and if the key is missing or the value is blank or whitespace, it adds a PropertyNotConfiguredIssue carrying that same key. The sibling report builder and the dependency service read the same key the same way. The end-keyword-record validator, however, uses TaskConfiguration.Constants with names ending in "Key". I want every caller to use the single nested TaskConfiguration.TaskConfigurationConstants class, with names that drop the redundant "Key" suffix, such as PropertyName.

The logic in this validator stays the same. Only the identifier changes, both in the lookup and in the issue argument, and the two must stay identical so the issue points at the key that was read. Other validators also need updating, including SetEntry, CopyKeyword and EndKeywordRecord, and so do their report builders and dependency services. The old classes probably have to stay or be removed once no references remain, and that still needs a look. A test should confirm that a missing, empty or whitespace property name produces exactly one issue tied to the new constant, and that a valid name produces none. It is also worth checking that the new constant's string value equals the old one, so stored configurations still resolve.